The Android ad helper wraps each lambda it passes to RunOnUiThread in a redundant explicit delegate construction. Alongside similar cleanups elsewhere in the project, this noise should go, so the code reads cleanly and behaves exactly as it does now.

SetBannerVisible and RunInterstitial both marshal work to the UI thread through _activity.RunOnUiThread, because callers may be on the game thread. Each passes new Action(() => ...) rather than the lambda itself. The wrapper adds nothing. RunOnUiThread probably has an Action-accepting overload, so the compiler can convert the bare lambda directly. The same kind of tidy-up is going into other files: extra parentheses around the CCSprite constructor arguments, and String.Format("{0}", nameof(x)) reduced to nameof(x).

I'll pass the lambdas directly and leave their bodies untouched. Setting _bannerAd.Visibility to Visible or Gone stays the same. So does showing the interstitial only when _interstitialAd.IsLoaded, with no new request made if it isn't loaded. If overload resolution turned out to be ambiguous, say with a Java IRunnable overload, the build would fail, so it needs to compile cleanly. There is no behaviour change to test. A build and a quick check that the banner toggles and the interstitial still shows are enough.